When converted code has generic type hints, the Python output uses type parameter names that are never declared. No TypeVar definitions appear in the file, and the typing import for TypeVar is missing, so the output fails or confuses type checkers. The converter should emit the needed TypeVar declarations and import them whenever type hints are enabled.

Right now `HelperCode` is a stateless object that `Converter` builds once in a property initializer. `AppendHelperCode` appends the helper functions from `HelperFunctions`, normalizes line endings to "\r\n", and then calls `ConversionState.FinishOutput`, which probably puts the imports in front. Nothing there looks at the type variables the line converter collected. The output can name a type parameter in a hint without ever declaring it. To fix this, `HelperCode` needs the converter's `lineConverter`, which I treat as `LocalMethodInfo` to reach its `TypeVars`. So I give `HelperCode` a constructor that takes the `Converter`, and `Main_Helper_Functions` becomes an expression-bodied property that builds a new instance on each access. That is cheap because the object only holds a reference.

Inside `AppendHelperCode`, after the helper code, I call `common.InsertTypeVars` to place the declarations into the output. I only call `RequireTypeVar` on the typing imports when there is at least one TypeVar and `Options.Current.IncludeTypeHints` is set. That ordering matters: the import has to be registered before `FinishOutput` writes the imports. I still need to check that `InsertTypeVars` does nothing when the set is empty, and what it does with type hints turned off. A test should convert a generic method and assert that the TypeVar declaration appears along with the typing import. It should also check that a non-generic file gets neither.